In GateKeeper.Retail, this view subscribes to a Bluetooth device's Disconnected and Polled events, either when it is shown with a device already connected or when a device connects later. When the view is hidden or the device disconnects, those handlers stay attached. The hidden view then keeps reacting to battery and poll updates. Reconnecting can also stack up duplicate handlers. Handlers should be detached once they are no longer relevant.

Right now the view attaches Device_Disconnected and Device_Polled to a BTDevice in two places. The first is the path where state.Device is already connected when the view comes up. The second is BT_DeviceConnected. The teardown path only unhooks the BT-level events: DeviceConnected, DongleDisconnected and DongleConnected. The per-device handlers are never removed. So the device keeps a reference to this view, and Device_Polled keeps firing into a view whose Shown is false. If the same device object reconnects, BT_DeviceConnected probably adds a second copy of each handler.

My fix is to remember which device the view wired up, in a private device field set at both subscription points. On teardown I detach from that remembered device. I'm not using state.Device there because it may already point elsewhere or be null by then. Device_Disconnected also unsubscribes from the device passed as its event argument, before dispatching to the UI, so a dropped connection leaves nothing behind. Removing a handler that was never added is harmless in .NET. That means a double unsubscribe is fine when a device disconnects and the view is later hidden. I copy the field to a local before the null check. Tests should check that after hiding, raising Polled on the device no longer reaches the view, and that a disconnect followed by a reconnect gives exactly one invocation per event.